Requesting a specific NSR record can fail when the device object was already created by another operation but no collection manager exists yet. The collection manager should be built whenever it is missing, so that NSR requests and reads work in any call order.

Today `SolicitarRegistroNsr` builds `_repBase` and the collection manager only when `_repBase` is null. Another method uses the same `_repBase == null` guard, and `_repBase` is probably also assigned elsewhere without a collection manager being created. If such a path runs first, the guard is skipped and `_gerenciadorColetaSdk` stays null. The later calls that depend on it would then probably fail. The real question is whether the manager exists, so I'll guard on `_gerenciadorColetaSdk == null` instead. That still creates the manager once and reuses it, so handler subscriptions are not duplicated. I'll update the doc comment to say construction depends on whether a collection manager exists.

When the guard fires, `_repBase` is rebuilt even if one already exists. I expect that is acceptable because the block assigns both fields together. The sibling method with the same guard needs the same change. Other places that check `_repBase` before using the manager still need a look.

A test should call a method that only sets `_repBase`, then call `SolicitarRegistroNsr`, and confirm a manager is created. Repeated calls should reuse that manager without adding handlers again.